The constant that holds the multipart parameter name "boundary" is called ParameterNameContentType, which misleads readers. SetContentTypeBase looks like it edits the content type when it actually rewrites the boundary. Give it an accurate name so the code says what it does.

Right now XBodyPartHeadersParser.ParameterNameContentType holds the string "boundary". SetContentTypeBase uses it to read the multipart's boundary parameter, drop its first two characters with Substring(2), put newContent in front, and write the result back. Behaviour is correct, since the key really is "boundary". The trouble is readability: anyone reading SetContentTypeBase would assume it touches the media type. That mismatch invites mistakes, such as someone "fixing" the value to "content-type".

I am renaming the constant to ParameterNameBoundary and keeping its value. Changing the value or inlining the literal are both worse options, because the other constant, ParameterNameFilenameRFC2231, shows that named constants are the convention here. Both uses in SetContentTypeBase get updated. I still need to search the project for other references to the old name, or the build will fail. Because the value stays the same, runtime behaviour does not change. A test could check that SetContentTypeBase swaps the first two boundary characters for the new prefix.